The FMC scene lays the MCDU face up and points the camera straight down at it, which is not how a pilot sees the unit. The forward raycaster also looks at a small placeholder target parented in front of the camera instead of anything real, so "what the player is looking at" never involves the FMC. The MCDU should stand upright before a level, eye-height camera, with every key still in frame, and the raycaster should report the FMC's screen as its target.

Right now the scene builder places "Main Camera" at (0, 3.2, 0) pitched 90 degrees down, and the "FMC" root is rotated 90 degrees so it lies flat beneath it. The physical screen sits at local (0, 0.55, 0.02) with no collider. The forward raycaster, built elsewhere, gets a "Raycast Target" child 0.3 in front of the camera with a tiny box collider and an IRaycastTarget. The raycaster therefore always hits that placeholder, so its test proves nothing about the scene.

I want to drop both rotations. The camera stands level at (0, 0.55, -4.4), so its height matches the screen's local y of 0.55 and its centre ray runs straight into the screen. FMCCameraFocus keeps the camera's height, so that match probably survives focusing too. The screen object becomes a glass in front of the keys at local z -0.1, with a 2.2 by 0.9 by 0.02 BoxCollider, the FMCPhysicalScreen and an IRaycastTarget. The focused camera stops at it, and the forward ray lands on it. I could keep the flat layout and aim the raycaster at the screen, but then the placeholder would just move and the view would still be wrong. The glass is not put on FmcScene.KeyLayer, and I think that is right, because key raycasts on that layer should go through it. I need to check that it does not block the line-select keys behind it on any other ray.

Other code depends on the old orientation. The raycaster setup loses its placeholder. The Airport Search collider moves from a flat pose to upright at (1.75, 0.8, 0). The sun/clouds test derives "sky up" from the camera's up vector, which is now world up rather than world forward, so it should set fixed sun angles instead. The raycaster test should check that the hit transform is named "FMC Physical Screen" and that both the global and local raycasted scripts are that object's IRaycastTarget.